In the formulas form, the hardener dose grid shows a wrong header on the "necessary for production" column. The header is built by translating the column's internal name, so users see an untranslated or meaningless label. It should show the proper localized caption, as the other columns in that grid do.

When the hardener dose grid is set up, dgvIndurentiDose gets its columns with a header from Traduzioni.Trad. The other columns pass a translation key such as "FOR-GRD-003". The production column, Colonna_Indurente_NecessarioProduzione, passes its own Nome as both the column name and the string to translate. Nome is an internal identifier, not a key in the translation table, so the lookup probably misses and the header falls back to the raw name.

The column descriptor in clsCostanti already has a Traduzione member. I keep Nome as the column key because other code probably refers to the column by that name. I translate Traduzione for the header text. I would not add a literal "FOR-GRD-..." key at this spot, because the constant should stay the single place that defines this column. I still need to check that Traduzione holds a key that exists in every language and that other grids using this constant get their headers the same way. A test should check that the header text equals Trad(Traduzione) and that the column can still be found by Nome.